Pressing the skill key (Space) during a run shows the skill's effect but never actually fires the runner's skill. For Bubblegum (id 103), nothing spawns: no banana guards appear around her. The key should really use the runner's skill, even before its cool time is over, and its cool time should start again. This should be skipped while the skill is already running, paused, or the runner is not under control.

Today `InGameSkill` handles the key by playing the "run" animation and calling `ShowEffect()`, and nothing more. The real activation lives only in `TomRunnerController`'s timed path. That path returns early while `now < m_nextSkillTime`. Otherwise it calls `ScheduleSkill()` and then, if `Util.CheckProbability` passes, sets `m_skillActive` and calls `m_skill.StartSkill()`. So the key never reaches the skill.

I'll pull the start into a public `UseSkill()` on the runner. It returns early if `m_skill` is null, `m_skillPaused` is set, the runner isn't `m_controllable`, or `m_skill.IsInSkill()`. Otherwise it reschedules, marks the skill active and starts it. The timed path calls it when the probability roll passes and calls `ScheduleSkill()` when it fails, so the timed behaviour stays the same. The key path calls `UseSkill()` after `ShowEffect()`. Wiring the key straight to `StartSkill` would skip the pause and in-skill guards and would leave the cool time unreset.

The test logs in as character 103 and pauses and unpauses the ability so the cool time is running. It then taps Space, steps once, and expects six more `ATRushNCrusher` guards, two rows of three for grade 2, with no engine exceptions.